The test for a failing procedure only proves that the job timer is still enabled after "Error Connection with SQL Server". It never proves that the next sync really works, so a failure that leaves the form stuck would go unnoticed. The test should point the company back at a working procedure, sync again, and check the result. With "Ignore Mark" ticked, all five vouchers should count as correct and the not-correct ID should be "0". Separately, the device-check assertion in the first sync test expects exactly one call ever. It should allow calls recorded earlier.

FailingProcedureEndsTheSyncAndTheTimerGoesOn currently stops after three checks. The "peldeRo_Missing Error Connection with SQL Server" line is in myListBox0. "Starting Job" never reaches myListBox1. Timer1.Enabled is true. An enabled timer says nothing about whether the form can still sync, because state left behind by the failure could break later runs. Its summary text also promises only that "the job timer runs again for the next tick", which understates what we care about.

To check recovery I point the first company at the working procedure by setting Db(form).AllMachineCompanyCommand(0).SP to "peldeRo_SP". Then I call Sync(form) again in the same test and form. I'd rather reuse this form than start a new test, since the point is that this form recovers after this failure. The first sync test on the same procedure reports "Received/Added.. 5 Vouchers (Correct:4/Not Correct:1)". Here I expect "Correct:5/Not Correct:0", with txtLastIDV0 at "1005" and txtLastIDNot0 at "0". That difference probably comes from "Ignore Mark" being ticked in this test's setup, which stores vouchers without a Mark as local instead of flagging them. I still need to confirm that setup in the test body. The summary gets reworded to describe the recovery and the Ignore Mark effect.

The other fix is in the first sync test. Assert.Single on Received("myID_CheckDevice") assumes the received log holds no device checks before this sync. That is fragile if the log is shared, or if setup records one earlier. I mirror what the test already does for vouchers with vouchersBefore. I capture checksBefore before Sync(form) and assert the count grows by exactly one. That keeps the meaning, one device check per sync, without depending on the history.

Together, the tests should pin down that a failed procedure leaves the timer running and a later sync fully usable. They should also check the exact counts and last IDs after recovery, and that each sync triggers one device check. If the recovery sync does not give these results, the cause is in the sync code, not the test, and still needs a look.